Logging out after the session has been lost, for example when the session cookie expires, may not fully sign the user out: the forms authentication ticket could survive. The logout path needs a test proving the user ends on the login page with the auth cookie gone. Today that test can't be written, because the test browser's cookies are hidden.

The test Browser builds its HttpClient inline, with a HttpClientHandler whose CookieContainer is created anonymously. Nothing outside the handler can reach it. So a test can't drop the ASP.NET_SessionId cookie to simulate a lost session, and it can't check afterwards whether the forms ticket cookie is still held. I want to expose the container as a public readonly Cookies field. The client then has to be built in the constructor, because a field initializer can't refer to another instance field. The user agent setup stays where it is.

The test logs in an agent, marks the session cookie expired, and gets logout.aspx. It asserts the URL ends at login.aspx, compared in lower case, and that no cookie ending in "AUTH" is left. The suffix match is there because the ticket's name probably differs between .NET and Mono. Whether logout.aspx already handles a missing session still needs a look.